Several local names in the assembly updater mislead the reader. In `AssemblyUpdaterContext.From` the listener fallback is a cryptic `il`. In the update application, options are called `config`, and the default configuration provider is called `defaultPath`. Rename them so the code says what it holds, with no change in behaviour.

In `AssemblyUpdaterContext.From`, the local `il` holds either the caller's `IAPIUpdaterListener` or a fresh `NullUpdaterListener`. That value is passed both to `ReadAssembly` and to the context constructor. The name `il` reads like "IL" (intermediate language), which is confusing in a Cecil-based updater. I'm renaming it to `effectiveListener`, because it is the listener actually in effect after the null fallback. A shorter name like `listener` would collide with the parameter.

The same cleanup applies in the application code. `UpdateAssembly` takes an `UpdateOptions` named `config`, next to a real `ConfigurationProvider`, so I'm calling it `options`. In `ConfigurationProviderFrom`, `defaultPath` actually holds `DefaultConfiguration.Provider`, not a path, so it becomes `defaultConfiguration`. These renames are purely local, so behaviour is unchanged. Existing tests covering `From` and the update run should pass untouched, and no new test is needed beyond a clean build.